The always-view tests miss real faults. The full-download test passes whenever the transfer reports success and the value arrives, even if exceptions are thrown and only written to the trace log along the way. The record-error test runs against a made-up device folder with its own write-protection sequence on command 45, so it never exercises the device's real write-protection path. I want both tests to fail on these faults: no exceptions logged during a download, and a rejected write-protection change is reported against the real record and leaves the device unchanged.

The download test sets `pdpScaleIn_hiLim` to 250, runs a FullDownload, and checks three things: the result is OK, `LastTransferCompleted` is true, and the device holds 250. Code that catches an exception, traces it and carries on passes all three. So I want the test to read the trace log as well. The test command supplies the log path through `DTG_TRACE_FILE`. I count the lines before the transfer and look only at the lines written after that count, so output from earlier tests cannot cause a failure. Any new line containing "Exception" fails the test. Skipping the old lines needs LINQ. One edge case: if the variable is not set, reading the file throws straight away. That is acceptable, because the test command is meant to set it.

The record-error test builds a temporary folder with a hand-written Device.xml. That file defines `WriteProtection_Write` over `HART_CMD_045_W`, and the test forces response code 7 on command 45. This only proves that the abort plumbing works for a sequence the test made up. It says nothing about whether the shipped write-protection sequence handles an error. Instead I use the normal `Connected()` device and make command 129 answer with code 7. I set `swWriteProtection` to 1 in the applet items and trigger the write as the test already does.

The test should pin down four things. The abort event carries response code 7. The record name is `HART_CMD_129_W`. The dialog text still contains "In write protect mode". The device's `swWriteProtection` is still 0, which shows the rejected write was not applied. The custom-folder setup and the `SimulatedDevice` constructor call are no longer needed in this test. Whether other tests still use them needs a look.